The loads module's static graphics manager currently finds its viewport through whichever frame viewport last registered as the rough design sketcher. When another frame viewport was built later, loads commands act on the wrong drawing. Opening the loads view and switching views also rely on a web-frame screen-selection routine that is not meant for this purpose. The loads module should always drive its own drawing.

Today the static GraphicsManager getter casts RoughDesignSketcher.Current to TwoDimFrameViewport. Per its own doc comment, that is the viewport built last. So any other TwoDimFrameViewport created afterwards, or any sketcher that isn't one, makes the loads module either work on a foreign drawing or get null. The view model already owns its viewer through the Viewer property on LoadsEyeshotViewModel.Instance, so I'll read the viewer from there instead of the global sketcher. I'll keep the null check, since Viewer could still be null before the view model has a viewer, and I'll update the doc comment to match.

Separately, InitializeEyeshotView and SetActiveView both go through UpdateWebFrameScreenSelected, one with an empty string and one with the view name. That overloads web-frame selection with view setup. I'll call the viewport's InitializeView and ApplyViewSettings instead. Those methods still need a look to confirm they exist on TwoDimFrameViewport and behave as named. A test should check that GraphicsManager wraps LoadsEyeshotViewModel.Viewer even after another frame viewport has registered as the sketcher.